The annotation wrapper class in City.Data is hard to read. Almost every property getter stores its value in a local called result and then returns that local on the next line. This covers the text string, height, width, spacing, character and line angles, the Chinese and English fonts, shape, orientation, colour, overlay mode, background expand and colour, the X and Y offsets, and the handle. The pattern hides what each getter does and makes review and later edits slower. I want the getters to read plainly, in line with the cleanup going on in sibling wrappers such as Point2D, Point3D and Field. Behaviour must not change.

Right now each of these getters in this annotation class reads a field through the _annStrInfo pointer, or builds a value from _pCAnnDat, and puts it in a typed local called result. Then it returns that local. The text getter builds a new managed string from Module1.cre(_pCAnnDat). The numeric getters read fields such as fHeight, fWidth, fSpace, fCharacterAngle, fAngle, fBackExpand, fOffsetX and fOffsetY. The int getters read wCHFont, wENFont, iColor and iBackColor. The enum getters cast cbCharacterShape, cbOrientation and cbOverlayMode. The handle getter goes even further: it declares an uninitialised IntPtr result, assigns new IntPtr(_pCAnnDat), and only then returns it.

None of these locals does anything. There is no checking, no side effect and no second use of the value. The locals probably exist only because of how the code was first written, and they make one-line accessors look like they carry logic. Sibling classes are being tidied in the same way. Point2D and Point3D are dropping their result locals, and Field is dropping its redundant cast to object. Doing the same here keeps the namespace consistent.

My approach is to return each expression directly and keep the exact expression that is there now. In particular, I keep the explicit casts to CharacterShape, Orientation and SymbolOverlayMode, because the return type still needs them. I also keep new string(...) for the text, because the existing comment promises a copy that does not follow later native changes. I considered going further and turning these into expression-bodied members. I decided against it because the setters stay as block bodies, and mixing the two styles inside one property would read worse. The explanatory comments above the text and CharacterShape getters stay attached to their returns.

There are a few edge cases I want to stay exactly as they are. A native byte outside the enum range still reads back as an undefined CharacterShape value, because the cast is unchanged. The wCHFont and wENFont fields still widen implicitly to int. Nothing here changes evaluation order or the number of native calls, so each text read still calls Module1.cre exactly once. I leave the setters and Dispose alone. The other wrappers are being cleaned up alongside this class, and this class needs nothing from them.

Since behaviour should be identical, a test should pin down round-trips. Set each numeric, font and colour property and read back the same value. Set each enum property and read it back. Check that writing an out-of-range byte still reads back as the raw cast value. Check that Handle equals the address wrapped around _pCAnnDat. For the text property, write a string through the setter and check that reading it returns an equal but separate managed string.